The ToolbarButtonModel constructor takes its icon through a parameter called imageName, even though it expects a PackIconKind value and not an image name. Callers passing named arguments are misled. The parameter should be named for what it is, and every call site should read accordingly.

ToolbarButtonModel's constructor takes (int id, string text, PackIconKind imageName, Action action) and stores imageName in _icon. The value is a MaterialDesign icon kind, not a file or resource name, so imageName is a leftover that no longer fits. I'll rename it to icon, which matches the _icon field it feeds. The store documents toolbar sets up the refresh, date range and filter buttons with the named argument imageName:, and the stocktake page does the same for its reload button. Since C# named arguments are tied to the parameter name, each of those call sites will stop compiling until it switches to icon:.

Keeping a second overload with the old name would only preserve the confusion, so a plain rename is better. Other callers that use the named argument probably exist, and the compiler will point them out. The rename changes no behaviour, so a successful build is the main thing to check.